The ShareSDK bridge methods in UIAndDateBinding (share, Weibo login, Facebook login, logout) leak Java handles on Android. Each call creates an AndroidJavaClass for UnityPlayer and fetches currentActivity as an AndroidJavaObject, and then never releases either one. A comment in the code even notes that these handles, unlike the ones in the IAP and ad helpers, are not disposed. Since share and login can be triggered many times in a session, the Java-side references keep piling up. These calls should free their native handles as soon as they finish, the way the other platform helpers already do, with no change in behaviour.

Right now every Android branch in the ShareSDK region does the same three things. It constructs an AndroidJavaClass for "com.unity3d.player.UnityPlayer", gets the static "currentActivity" as an AndroidJavaObject, and calls a named Java method on it: _ShareSDK_share with type, content and imageUrl, or _ShareSDK_Login_Weibo, _ShareSDK_Login_Facebook or _ShareSDK_Logout. Neither local is disposed, so each one holds a JNI global reference until the finalizer gets to it, and that timing isn't deterministic. The existing comment says plainly that this differs from the IAP and ad helpers, so the leak is known and easy to fix.

Both types implement IDisposable, so I'll wrap each pair in nested using statements. The method call then runs in the inner scope, and both handles are released on exit even if Call throws. Calling Dispose by hand at the end of each branch would also work, but it would miss the exception path and add more lines to four near-identical blocks. I'm keeping the stacked-using form with no braces so each branch stays about as small as it is now. The stale comment goes away, since it would no longer be true. The iOS branches call extern functions and don't need any change.

One edge case is disposing the activity wrapper. That only releases our reference, not the Activity itself, so later calls keep working because they fetch currentActivity fresh each time. The argument order and method names must stay exactly the same, because the Java side looks methods up by string. I could pull out a shared helper that calls a named method on the activity, but that is a bigger refactor than this cleanup needs. Elsewhere in the project, related resource cleanup is happening alongside this: WWW objects are disposed after head images load, and the invite panel now destroys its downloaded texture in OnDestroy. This file only needs the JNI fix.

Testing has to happen on an Android device. Share, both logins and logout should still reach their Java handlers with the same arguments. Calling them repeatedly should not make the JNI global reference count grow, and if a Call throws, the handles should still be released.